The legal person service uses terse local variable names like respo, lps and lp. They say nothing about what they hold, so the query and mapping code in the directory search and the lookups for legal person types, discount groups and a single type are harder to read and review than they should be. I want these locals to have descriptive names that match their contents, as the register and item services are getting. Behaviour, return values and null handling must stay exactly the same. This is a readability cleanup only.

Today the directory search maps businessDirectory.Data into a List<LegalPersonSearchDto> held in respo and loops over it. If Data is null it falls back to an empty list. GetLegalPersonTypes and GetLegalPersonDiscountGroups each load a whole table with AsNoTracking into a variable called lps, then map it to the DTO list. GetLegalPersonTypeById filters by query.Id, takes FirstOrDefaultAsync into lp, and returns the mapped DTO or null. None of these names tells a reader what the value is. lps is even reused for discount groups, which are not legal persons. That is the whole problem: it hurts readability, not correctness.

I'll rename each local to describe what it holds. respo becomes directoryResults, and lps becomes legalPersonTypes in one method and discountGroups in the other. lp becomes legalPersonType. I could extract a shared generic helper for the two "load all and map" methods, since their shapes match. But that changes structure, and the aim here is a pure rename that matches the renames in the register and item services. Keeping each method self-contained also keeps review trivial.

I need to watch the edge cases. The null-coalescing fallback on businessDirectory.Data stays as it is. The is not null check and the null return in GetLegalPersonTypeById stay intact, only pointing at the new name. The generic type arguments on Mapper.Map are unchanged. Each of the three lookup methods declares only dbContext and one other local, so the new names cannot clash with anything else in those methods. I still need to check that no other code in the foreach body or later in the search method refers to respo by name, so every use gets renamed.

No public signatures change, so callers need no updates. Existing tests for these services should keep passing unchanged. If any test is worth pinning down, it is one where GetLegalPersonTypeById returns null for an unknown id. Another is the directory search producing no results when Data is null, which confirms the fallback survived the edit.